In the resampled order tracking, each spectrogram frame gets the time and RPM of the wrong revolution: one step too late. The time-axis order map also misplaces its early rows. Frames should be stamped at their true centre, and every row of the time map should show a real frame.

In the frame loop, tmpMark is meant to be the centre revolution of the current frame. It is computed as (idx + fsiz_fft / 2) / fsiz_resampled + RevRef1. By that point, though, idx has already been advanced to the next frame, so the mark lands ov samples late. The time and RPM read from the tacho curves are shifted the same way. Subtracting ov gives the start of the frame actually being processed. I prefer this to moving the increment, because other code in the loop probably depends on where idx is advanced, and I still need to check that.

In GetOrderSpectrogramAmplitude for the Time axis, the row lookup interpolates at i * dTime, which counts from zero. Frame times start at orderSpectrogramTimes[0], not at zero, so the early rows fall before the first frame. Offsetting the lookup by orderSpectrogramTimes[0] lines the rows up with the frames. The RPM branch should be checked too.

A run-up test should check three things: the first frame's RPM matches the centre of its revolutions, order amplitudes are correct, and every row of both maps reads the expected RMS.